When a password field is hidden and later shown again, it brings back the value from before it was hidden, not the current text. Any edits made while the box was hidden are lost. Re-showing the box should keep and show the current text.

Right now OnIsVisibleChanged checks whether the control is becoming visible and whether _lastPassword is non-empty. If both hold, it writes _lastPassword back into passwordBox.Password. The PasswordChanged handler then probably copies that value into Text when it differs. _lastPassword is captured only when the PasswordBox last replaced Text. So if Text was edited while the box was hidden, showing the box again overwrites those edits with the stale value.

I'll keep the condition as it is, so _lastPassword still decides whether to restore at all, but fill the box from the current Text, falling back to an empty string when Text is null. The doc comment on _lastPassword needs updating to match. I could drop _lastPassword entirely, but the gating probably matters: it avoids pushing Text into a box that never held a password. I still need to check where _lastPassword is assigned. A test should hide the box, change Text, show it again, and assert that both Password and Text equal the edited value. It should also cover a null Text.